Several methods in the Dapper BWS provider build a result into a local variable only to return it on the very next line. This adds noise and trips the analyzer's "return directly" style suggestion. The returns should be simplified with no change in behaviour.

In this file, GetTDCallsFromId creates an empty List<TDCallModel>, stores it in tdCalls, and returns it. The queue-building method concatenates playersEventQueueItems with twinnedBoardResultEventQueueItems into eventQueueItems and then returns that. Neither local is read anywhere else and neither is named in a way that explains anything, so returning the expression directly loses nothing. The comment saying player registration items come before board result items stays above the return, because it still describes the concatenation order.

The same pattern shows up across the provider: players, combiSectionIds, playerNumberRecords, otherParticipations, handrecordResult, list, and selectedList. I'll apply the same treatment to each so the style is consistent. The risk is low. The expressions and the ToList calls are unchanged, so the timing of evaluation and the returned types are the same. No new tests are needed. Existing tests around the event queue order and the empty TD call list should still pass as they are.